The simulation commands no longer build after types moved to other namespaces and assemblies, including the job manager and core add-in layers. Update the references so the project compiles again, with no change in behaviour, particularly the parameter-update logic that skips rounding-noise writes.

This command file needs types that now live in Melmedex.JobManager, so it has to import that namespace, just like its sibling command files. The catch is the parameter loop. It compares parameterValueArray[i].Value against q.Value with an unqualified Math.Abs and only calls SetEntityPropertyCommand.InvokeAndWait when the difference exceeds 1.0E-15. Once the JobManager namespace is imported, the bare name Math probably becomes ambiguous or binds to something other than System.Math.

I could alias the import or fully qualify every JobManager type instead. Qualifying the one call as System.Math.Abs is smaller and keeps the import consistent with the other files, so I'll do that. The other compile fixes belong elsewhere: LoadTimeInitializer moving to Melmedex.Core.Addins, IApplicabilityEvaluator moving to Melmedex.Core.DataSpecs, and the Solving.Rsm imports. The rest of this file is still worth a look for other unqualified names that could collide. A test should check that a difference just above 1e-15 still triggers the property write and one at or below it does not.